Several small bugs in NavNode make the tree unreliable. A node's path uses the prefix instead of the local name. Predicate values made up only of quote characters run out of bounds. Inserting a child before an existing sibling leaves that sibling's back link stale. Cloning a node lets later edits leak into shared NodeInfo. Each should behave correctly.

GetPath currently builds the parent path plus "/" plus GetPrefix(). Unprefixed nodes then give empty segments, and nodes that share a prefix cannot be told apart, so it should use GetLocalName(). In predicate parsing, the loops that strip leading and trailing quotes only compare characters. A value that is all quotes lets index walk past end, or end fall below index, and can index outside the string. I bound the first loop with index < end and the second with end >= index. In the insertion routine, when a next sibling exists, only the new child's links are set, and _lastChild is updated only when there is no next sibling. next._previousSibling still points at the old neighbour, so I set it to child in the else branch.

Clone uses MemberwiseClone, and per its comment _ownsInfo is copied unchanged. If the original owned its NodeInfo, both nodes now believe they own it and may mutate it in place. I clear _ownsInfo on both nodes so each copies the NodeInfo before changing it. Doing this in Clone keeps every mutation path correct without touching each one. Tests should cover: a path of local names, a predicate like "''", backward traversal after inserting a child in the middle, and that editing a clone leaves the original's info unchanged.